Drag and drop has no automated coverage: nothing checks list-to-tree drags, tree-to-tree drags, right-button drags with the drop menu, drops on another tab's header, or drops on the clip porch. Under Mono one of these is broken. When an item is dropped on a tab header whose MDI child has been active before, that tab does not come forward, because Mono does not raise the activation again. I want this drop to bring the target tab forward reliably. I also want a test that performs these drags with a real mouse and checks where the files end up.

The existing session tests drive the UI by calling into it on the UI thread: selecting items, starting label edits, typing into the edit box. That does not work for drag and drop. Under Mono the drag loop runs on the X server's pointer and button events, and the drag has to start from a real press-and-move over a control. Calling DoDragDrop or the drop handlers directly would skip the parts most likely to break: the drag threshold, hit-testing the target, and the right-button path that opens the drop menu. So I will fake the mouse at the X level through XTEST. That means opening the display with libX11 and sending XTestFakeMotionEvent and XTestFakeButtonEvent through libXtst, flushing and sleeping after each call so the toolkit can process the event. A drag is a press at the start point, ten interpolated moves, and a release.

Coordinates have to be screen points taken from live controls on the UI thread. I compute the target after the press, through a delegate, because the tree can change between the press and the move. For an item or node I use its bounds, but I cap the horizontal offset at 20 pixels, so the point lands on the label and not on empty row space that might not hit-test as the item. Tree nodes only exist once the folder's node is expanded. I wait for the node, expand it, wait for the child nodes t and u, and set TopNode so the nodes are on screen. After a drop refreshes the tree, I set TopNode again.

The scenario runs in order. First, a.txt goes from the list onto t, which on one drive is a move. The test waits until the file is in t and no longer in the list. Second, u is dragged from the tree onto t. Third, v is right-dragged from the tree onto t. Right drags from the list are mouse gestures, so this has to start in the tree, where it opens the drop menu. I click mnDragDropCopyTreeHere through a field lookup and then dispose contextDragDrop so the menu does not stay open. This item copies only the folder structure, so t/v appears without x.txt.

Next comes a second tab on t. I drag its a.txt onto the first tab's header, which should put the file back in dir. This exposes the bug. The drop handler calls lv.Activate() on the target form, but Mono does not raise activation for an MDI child that is activated again. So the form's activation logic does not run, and its tab does not come forward. I will call lv.ActivateForm() there instead, with a comment explaining why. That method also runs the form's activation, so the tab comes forward however the platform behaves. Patching the tab control's selection at the drop site would only fix this one path, while ActivateForm keeps activation in one place. Whether other callers of Activate() have the same problem still needs a look.

Last, I bring the clip porch forward and drag v from the list onto its list view. The test waits until the porch holds exactly one item.

The test returns the porch item's text, followed by a sorted list of every path under dir, relative to dir. The expected string is dir + "/v" and then "a.txt,t,t/u,t/v,v,v/x.txt". This pins down several outcomes at once. a.txt came back through the tab header. u was moved into t. Only v's structure was copied, since t/v/x.txt is missing. v itself stays in place and is on the porch.